The atmosphere favourite sheet builds its playlist and source cells (the two playlist entries, LG TV apps, HDMI inputs in the TV, soundbar inputs, and casting from other devices) with a divider argument name that the command action cell no longer uses; the cell's constructor takes `showDividerLine`. The sheet should compile again and each of these cells should show its divider line, like other lists in the app. Anything else still calling the cell with old argument names should be brought in line too.

Today every `CommandActionCellViewModel` that this sheet creates passes `showShortBottomLine: true` as a named argument. The cell constructor takes `showDividerLine` and copies it into `ShowDivider`. As far as I can tell it has no `showShortBottomLine` parameter, though I still want to check for another overload before I'm sure. If there is none, these calls don't bind: the sheet fails to compile, and it certainly doesn't get the divider it asks for. The same kind of drift shows up in the gesture customisation page model, which still uses names like `imageSource`, `infoValue` and `withFooter`. That suggests the cell's parameters were renamed and some callers were left behind.

The fix I want is to move the callers onto the current name, `showDividerLine: true`. That covers the playlist cell built with `commandParameter: true`, the one built with `false`, and the LG TV apps, TV HDMI inputs, soundbar and casting cells. I could add a `showShortBottomLine` alias to the constructor instead. I'd rather not, because two names for one flag invites exactly this drift again. In the gesture file I'll map its arguments onto `rightImage`, `leftImage`, `value`, `isNotificationDotVisible` and `showDividerLine`. I'm also adding an optional chevron flag to the constructor. It defaults to false, so none of these callers change behaviour.

Two edge cases need care. First, the sheet passes `ImageType.ArrowRight` and the command by position, so I have to confirm they still land on the command and `rightImage` slots. If the new chevron flag were set, it would do nothing here anyway, since these cells already have a right image. Second, `commandParameter` must still match a parameter name. A test should build the sheet with sources from the TV, soundbar and live player groups, then assert that every cell in `MySources` has `ShowDivider` true and keeps `ArrowRight` as its right image.